The config form's code is full of bare numbers that carry meaning. It checks an interface address against the raw family number 2 to find IPv4. It also decides which export settings to show, and which description to display, by testing the export-type combo's selected index against 0, 1 and 2. A reader cannot tell which number means NetFlow v5, v9 or IPFIX without tracing the combo's item order. Behaviour should stay exactly the same, but each of these checks should read as the concept it stands for. The goal is to make the form easier to maintain and harder to break.

Right now the interface listing loops over each PcapAddress and takes the address as IPv4 when `addr.Addr.sa_family == 2`. IPv6 is already recognised by its kind, through `ipAddress?.AddressFamily == AddressFamily.InterNetworkV6`. The export-type handling is worse. `ExportTypeChanged` shows `panelV9IPFIX` at index 1 and `btEditIPFIXTemplate` at index 2. The scheme-info setter writes `lbInfo.Text` only at index 1. `SetInfo` switches on 0, 1 and 2 to choose the NetFlow v5 description, the current scheme's description, or the Default scheme description for IPFIX. The comments have to spell out what each index means because the code doesn't.

For IPv4 I compare against `(int)AddressFamily.InterNetwork`, which comes from the same AddressFamily enum the IPv6 check already draws on. On Windows that value is 2, so the check behaves as before. The comment still says IPv6 and the hardware address are recognised by kind because their numbers differ between systems. I'm not touching that part. For the export type, `FlowExportFormat` in `Fenbelix.Sensor.Export` holds the three formats, so I add the using and cast its members to int. I could introduce local constants in the form instead, but that would just rename the magic numbers. The enum is the domain's own name for the formats. Casting does couple the combo's item order to the enum's member values. So I need to check that NetFlowV5, NetFlowV9 and IPFIX really sit at 0, 1 and 2, and that the combo's items are added in that same order. If either differs, this change quietly moves the panel and the description onto the wrong format.

I'll update the comments so they talk about NetFlow v9 and IPFIX rather than index 1 and index 2. The `case` labels become casts of enum members, which C# accepts because they are constant expressions. The same idea shows up in a routing-table call that passes 23 to GetIpForwardTable2, where the IPv6 address-family constant makes the meaning plain. Some service-installer code also uses `new IntPtr(0)` where `IntPtr.Zero` says the same thing more clearly. These are all one kind of cleanup.

A test should pin down that the enum values match the combo order. For each format it should select the combo index and assert which controls are visible and which description appears. It should also confirm that an IPv4 PcapAddress still fills the IPv4 field, and an IPv6 one the IPv6 field.